The Help → Version information dialog has no automated test. It should show the copyright from the application assembly and a list of system information rows. A regression test is wanted so that changes to the About form or its menu entry do not silently break it.

The About dialog, SFrm_About, is opened from the main window's TSMI_Version_Click handler. That handler probably shows the form modally, so a test that calls it would block until someone closes the dialog. The existing tests in MainWindowTests already use CallPrivate to call handlers on Frm_Main. I can use the same approach and start a WinForms Timer before the call. Its Tick handler runs inside the dialog's message loop. It finds any open SFrm_About through Application.OpenForms, records Label3's text and the ListView1 item count, and closes the form so the call returns. I take a copy with ToArray because closing a form changes OpenForms while the loop is running.

The test should check the label against the AssemblyCopyrightAttribute of Frm_Main's assembly, not a hardcoded string, so that copyright updates don't break it. It should also assert that the attribute exists. The row count is pinned at 9, which is the number of system-information entries the dialog currently fills in. If that list changes, the test must change with it. I start the captured values at Nothing and -1, so a dialog that never appears fails clearly instead of passing by accident.